Creating the production costing for an article fails with an exception when the article's routing (Technologie) has no lot size (Losgröße). The costing should not crash in that case. Instead, it should skip creating the costing and add a clear, translated message saying the routing has no lot size. This message goes alongside the existing checks for status and missing operations, so the user knows what to fix.

The method loads the Technologie for the article's default variant. It then builds kalkMenge right away as a WertEinheit from menge and technologie.Losgröße.AktEinheit. When the routing has no lot size, Losgröße is probably null, so this line throws before any of the validation runs. After that, meldungen collects problems: a non-certified status, and an empty Positioncollection. The else branch after those checks is where the costing is built, presumably using kalkMenge.

I don't want to move the construction inside the else branch. Instead I'll make kalkMenge null when Losgröße is null, and add an else-if between the "no operations" check and the costing branch that appends the translated text "Technologie hat keine Losgröße.\r\n". That follows the existing message pattern, and the costing stays null in that case. A routing with no operations still reports the operations message but not the lot-size message, because that check comes first; the lot-size message shows up once operations exist. The status message is unaffected. Callers that read meldungen or a null kalkulation probably need no change, but I should check them.

A test should cover a routing with operations but no lot size. It should assert no exception, no costing created, and the lot-size message present in meldungen. A second test should confirm that a routing with a lot size still produces a costing as before.